The passcode screen hangs forever when no token is installed. It should close with Abort instead. Separately, when the user switches tokens while the password or PIN prompt is open, that prompt should close once with No. It should also stop listening for token changes after it closes, so stale handlers don't linger and fire again. Both behaviours need test coverage.

In ShowPasscode, the loop that asks for password and PIN only does work when tworker.getTknCount() is above zero. With no tokens the while loop just spins and never shows or closes anything. I'm giving it an else branch that calls FormAbort and returns, and correcting the comment to match. The test writes a store file with junk content so no token loads. It sets State.Instance.CurrentForm, then expects ShowDialog to return Abort. I'm putting a Timeout on it so a regression back to spinning fails the test instead of hanging the run. While in this form I'm also fixing some smaller things. The three-minute check becomes TotalMinutes, so a long sleep still counts. The ABORT install case now returns instead of falling through. The menu texts and the AboutBox disposal get corrected too.

For the token-change test, I install two tokens. Pressing the other token's entry during GetPassword, and then during GetPin, should make each dialog return No. The handler subscription is the part I distrust. Each screen probably adds itself to CurrentToken's tokenChanged event and may not remove itself on close. So after each dialog the test asserts that tokenChanged is null. A leaked handler would otherwise make a later token switch close or touch a disposed form.